The persistable interface names its mutators inconsistently: label and offset use "Change" while every other property uses "Set". It also still carries an id that objects no longer need and has no way to store a height. Implementers want one predictable naming convention and a height property they can persist.

Right now IPersistable pairs most getters with Set* methods, but the label and offset setters are called ChangeLabel and ChangeOffset. That makes the contract harder to implement and to call generically. It also declares GetId and SetId plus a GetOrder getter next to SetOrder. I rename the two outliers to SetLabel and SetOffset rather than adding aliases, because aliases would leave two ways to do the same thing on every implementer. I drop the id pair and GetOrder, and add a GetHeight/SetHeight pair as plain ints, matching GetLevel and GetOffset. SetOrder stays declared. Whether anything still needs to read order back still needs a look.

Every class implementing IPersistable has to follow: rename its two methods, drop the id and order getter members or at least their interface role, and add height storage. Every caller of ChangeLabel, ChangeOffset, GetId, SetId or GetOrder must be updated, and so must any serializer that writes the id. Tests should check that label, offset and height round-trip through each implementation.